When two courses have the same name, editing a trainer's courses goes wrong. Picking one of the duplicates can select or save the other course instead. Each entry in the course list should be its own item, so that the course the user picks is the course that gets saved.

`LstKurse` is filled with plain strings, one per reader row, added alongside `_alleKurse`. On save, each entry in `SelectedItems` is mapped back to its position with `Items.IndexOf`, and that index looks up the course id in `_alleKurse`. Strings compare by value. If two courses share a name, `IndexOf` always returns the first match, so the second course's id can never be saved. The WPF ListBox also treats equal strings as the same item, so selecting the duplicate probably highlights the wrong row too.

I'll wrap each name in its own `ListBoxItem`. Reference equality then makes every entry distinct, and the index lookup stays the same. Renaming or deduplicating course names would only hide the problem. The comment should say "entry" rather than "name". The code under "Aktuelle Kurse des Trainers laden" still needs a look: if it preselects items by matching strings, it must now match `ListBoxItem.Content` or use the index. A test should take two same-named courses, select the second, and check that its id is the one saved.